The market valuation detail screen does not reliably refresh what it shows. When the valuation loads, values such as the vehicle name, image, valuation date, selling prices, market demand, adverts and the loading state are assigned, but bound views probably never hear about the changes, so the screen can stay blank or stale. The screen also has to take its valuation from the market valuation service's data, where the best and aggressive selling prices may be missing. It should show the loaded values as soon as they arrive, and show a zero price rather than fail when a price is absent.

Today the view model declares its bindable state as plain auto-properties marked with `[NotifyPropertyChanges]`: `LicensePlateNumber`, `MarketValuationId`, `VehicleImageUrl`, `VehicleName`, `DateOfValuation`, the two selling prices, `MarketDemand`, `BuyMarketVauationLabel`, `VehicleAdverts` and `Initializing`. Nothing in these properties raises a change event itself. Whatever was meant to hook the attribute up is probably not doing so, because the symptom is that bindings never see the assignments made in `SetMarketValuationData` and the other loading code. The label properties and the explanation commands are computed getters, so they are unaffected.

I want each setter to raise the notification itself. I'll write each setter as `SetProperty(ref field, value)`, which keeps each declaration to one line without adding a backing field per property. That relies on the compiler supporting the `field` keyword, so I need to check the project's language version. I'll leave the attribute in place rather than remove it. The problem is that nothing raises the event, not that the marker is there, and removing it is a separate cleanup. The alternative is calling `RaisePropertyChanged` after every assignment in the loading methods. That is easy to miss in one spot and spreads the concern across the file, so I'm not doing it. Going through `SetProperty` also means an assignment of an equal value raises no event. That is fine for a detail screen.

The second part is the data source. `_marketValuation` changes from the domain `MarketValuation` to `MarketValuationData`, which I import from `Torraria.Services.Features.MarketValuation.Service`. In that type the prices are nullable. `BestSellingPrice` and `AggressiveSellingPrice` therefore go through `GetValueOrDefault()` before `AsPriceString()`, so a missing price shows as a zero price and does not throw. This matches what the list item model does with `?? 0` for the same fields, so the list and the detail screen agree on missing values. The `Torraria.Core.ViewModels.Generic` using is no longer needed and can go.

There is one edge case I'm not sure is covered. `MarketDemand` is still built by interpolating `ExternalTurnoverRate` straight into "/5". The list item model treats that field as nullable too, so if it is null here the detail screen would show just "/5" while the list shows 0. I need to confirm the field's type on `MarketValuationData` and decide whether it should get the same default. `DateRequestedUtc` goes through `AsString()` unchanged, and I should confirm its type did not change either.

Other things need checking as well. Every place that assigns `_marketValuation`, whether it loads by `MarketValuationId` or after a purchase, now has to produce `MarketValuationData` through `IMarketValuationService`. Any other code that passes this field along, such as building a `MarketValuationListItemModel`, must match the new constructor, which already takes `MarketValuationData`. The navigation parameter stays a `Tuple<string, Guid?>`.

A test should resolve this view model with a faked valuation service, run its initialization and record `PropertyChanged`. It should assert that events fire for `VehicleName`, `DateOfValuation`, `BestSellingPrice`, `AggressiveSellingPrice`, `MarketDemand` and `Initializing`, and that the values are the ones from the data. A second case should return data with null prices and check that both price strings equal `AsPriceString()` of zero and that nothing throws.